The TemplateResolver constructors take parameters named activeUri and outputAvailable, which don't describe what they hold. The XML docs call them "object reference" and "arguments". Rename the parameters so the names match the docs and match the naming used by sibling operator classes, such as PluginProvider, for consistency. Behavior stays the same.

Both TemplateResolver constructors take a SelectionResolver as activeUri, and the internal one also takes a VectorCollection as outputAvailable. The constructor body stores them in captionAvailable and lastCaption. The doc comments describe them as "object reference" and "arguments", so the names mislead callers and anyone reading IntelliSense. The related classes are being renamed the same way: PluginProvider uses reference/arguments, and OptionsInfo uses data. So I'll rename activeUri to reference and outputAvailable to arguments, and update the param tags and the chaining call in the public constructor to match.

I'm leaving firstNames and sessionToken alone. They are also odd, but they have no param docs to align with, and renaming them without a clear meaning would be a guess. Field names don't change, and neither do the base call or the stored values. The only risk is callers that use named arguments like activeUri:, which would stop compiling, so I'll search for those. Nothing behavioral needs a new test; the existing construction tests should still pass as is.